The test that a Corel version chosen in the form is kept after closing does not really prove the choice survives a restart. Reopening the form in the same run reads back in-memory settings, so the test would pass even if nothing were ever written to disk. It should check what was actually saved.

Right now AChoiceSavedOnClosingComesBackOnLoad sets Comb_CorelVer, closes the form and opens a new frm稿件檢查器 in the same process. The new form reads the app's settings object, which probably still holds the value that closing the first form assigned. So the assertion holds whether or not a save happens. I need the reopened form to see only what reached storage, as the next start of the program would. Calling Reload on the settings before reopening does that.

The settings class is DrawInspect.My.MySettings in the form's assembly, not the test project's own My. It is probably Friend, so I reach its shared Default property by reflection through the assembly of frm稿件檢查器. I then call Reload late-bound on it as Object, which needs a look at whether this test file allows late binding. I keep the loop over two choices so that a value left by an earlier run cannot pass for either.